If loading the batch separation settings into the property page fails partway, pressing Apply still writes the page's control values back over the stored settings. Half-initialized controls can overwrite good configuration. Apply should only save control values when loading actually succeeded.

Right now LoadData sets DataLoaded to true before it touches any settings. The comment says this is deliberate, so that ShouldFlush stays true even if a later step throws. OnInit wraps the load in an empty catch and then calls EnableGroups. OnApply calls FlushData unconditionally and then saves editedSettings. So after a failed load, some controls may still hold defaults or blanks, FlushData copies them into editedSettings, and the save persists them.

I'll have the catch in OnInit set DataLoaded back to false, and OnApply will only flush when DataLoaded is true. I'm leaving LoadData's early assignment alone and updating its comment so it says OnInit clears the flag on failure. I'm not sure what ShouldFlush depends on, probably DataLoaded, so that still needs checking. A test should make LoadData throw and then check that OnApply leaves editedSettings untouched. It should also check that after a successful load, control edits still get flushed and saved.